BoundedText quietly adds a TextMesh when it is reading its text mesh and finds none. This hides setup mistakes and puts mutation inside a property getter. The TextMesh should be a declared dependency that the editor guarantees. Callers such as the scene builder should not need special handling for BoundedText.

The private TextMesh property on BoundedText looks up the component. If it finds none, it calls gameObject.AddComponent<TextMesh>(), so simply reading the property can change the GameObject. The dependency on TextMesh is real, but it is only enforced lazily and invisibly. The scene-building code knows about this quirk and adds a TextMesh by hand before building a BoundedText child. I would rather declare the dependency with RequireComponent(typeof(TextMesh)) on the class. Unity then adds the TextMesh whenever BoundedText is added, and it stops the TextMesh from being removed while BoundedText is present. That lets the getter shrink to a plain GetComponent.

Once that holds, the special case in SceneContent that adds a TextMesh for BoundedText is redundant and should go. A test should check that adding BoundedText to a bare GameObject also yields exactly one TextMesh. It should also check that the getter never creates a second one.